GetPDFText fails on password-protected PDFs even when the correct password is passed in, so the text of encrypted documents can't be read. It should use the given password throughout. The image conversion paths also leave bitmaps undisposed, and those should be released.

In the text extraction path, pdfLibrary.LoadFromFile is called with string.Empty. The comment says that load only counts pages, and that ExtractFilePageText reads the file again per page with the password. For an encrypted file, though, the count load runs without the password, so the page count probably comes back as zero or the load fails, and no page is ever extracted. The fix is to pass password into that LoadFromFile call as well. I'm keeping the per-page extraction as it is and not restructuring it. A test should encrypt a known PDF with a user password, here "secret", and assert that GetPDFText with that password returns the same "AlphaBetaGamma" as the plain file.

While I'm here, the bitmaps are leaking. bitmapImage is saved to a JPEG stream and never disposed. The per-page images handed to GetCombinedImage also stay alive after it returns. I'll dispose bitmapImage after saving, and dispose each entry in listOfImages after combining. Whether GetCombinedImage keeps references to its inputs still needs a look, and I expect it copies them into a new image.